The sleeve style codes for sleeves that have no option button disagree with the sleeve codes already defined elsewhere in modConstants. Those codes are TwoPcCurvedSlv 30, ThreePcCurvedSlv 31, ShapedTwoPcSlv 41 and PuffedCapSlv 42. Because of this, the same number can mean two different sleeves. For example, 30 is both the "new fitted" sleeve and the two-piece curved sleeve, and 41 is both the tunic sleeve and the shaped two-piece sleeve. Each sleeve needs exactly one code, matching its modConstants value, so that a stored SleeveStyle always names the intended sleeve.

Right now the button-less sleeve constants use numbers that were only meant to avoid the optSleeve button tags. NEW_FITTED_SLEEVE is 30, TWO_PC_CURVED_SEAM_SLEEVE is 31, CURVED_SEAM_SLEEVE is 33, PUFF_CAP_SLEEVE is 34 and TUNIC_SLEEVE is 41. The module's other sleeve codes give those same sleeves different numbers, and some of them clash. NEW_FITTED_SLEEVE at 30 lands on TwoPcCurvedSlv, and TUNIC_SLEEVE at 41 lands on ShapedTwoPcSlv. Any code that sets udtStyle.SleeveStyle through one name and tests it through the other will pick the wrong sleeve.

The fix is to make each of these constants equal its modConstants counterpart rather than keep two numbering schemes. TWO_PC_CURVED_SEAM_SLEEVE becomes 30 to match TwoPcCurvedSlv, and CURVED_SEAM_SLEEVE becomes 31 to match ThreePcCurvedSlv. NEW_FITTED_SLEEVE becomes 41, the shaped two-piece sleeve, and PUFF_CAP_SLEEVE becomes 42. TUNIC_SLEEVE has no counterpart and would otherwise collide at 41, so it moves to 43. I also update the comment so the mapping is stated next to the constants.

Several things still need checking. I need to confirm that 43 is not used by any button tag or other sleeve code. I need to look for places that compare SleeveStyle against literal numbers such as 30, 33, 34 or 41 instead of the names. I also need to check whether saved styles persist these numbers. If they do, older files holding 33, 34 or the old 30, 31 and 41 would be read back as different sleeves and probably need migrating. A test should pin down that each of these constants equals its modConstants twin. It should also check that all sleeve codes, including the button tags 1, 2, 3, 7, 13, 14, 22, 25, 32 and 40, are distinct.